The loaded-data chart view no longer builds. The file-type names it checks were renamed in the view model and loaders: graph-record files are now `GraphRecord` and `GraphRecordPM5020`. The Unity container namespace it imports also went away when the project moved to the newer Unity package. The view needs to build again. Graph-record recordings must keep their special chart handling: scrollbar paging, wheel zoom on the axis strips, key panning, hidden scale axes and a shown second chart. All other file types must keep the normal behaviour.

The code-behind of the loaded-data view branches on `viewModel.LoadedFileType` in many places. Each branch compares against `FileType.HDF5PM` or `FileType.HDF5PMLogging`. One set of branches covers the graph-record path: scrollbar paging through `HandlePanningForGraphRecordFile`, the 0.005-per-side wheel steps on the scrollbar and axis strips, 0.05 panning in `ChartOneKeyDown`, hidden `ScaleXAxis1`/`ScaleXAxis2`, disabled legend and marker, and the Y-resolution thresholds. The negated checks cover everything else: hiding the second chart, showing `ScaleXAxis2`, resizing legends, and the early return in `ChartMouseMove` and the scale-axis wheel handlers.

The enum these checks rely on now uses the names the view model assigns when it loads a file. The view model sets `GraphRecord` and `GraphRecordPM5020` for the two graph-record cases, and the loader also reads headers keyed on those two values. The view still names the old members, so it fails to compile. Even before the rename, its names did not obviously match what the view model stored, so these branches may never have fired as intended. I'll confirm that against the enum, but either way the view has to use the same members the view model assigns.

The mapping follows the view model's own branches. `HDF5PM` becomes `GraphRecord`, and `HDF5PMLogging` becomes `GraphRecordPM5020`. Both take the same `GraphRecord.DataLoaded` path in the view model, so treating them as one pair in the view is correct. Plain `PM5020`, the scope-data type, is a separate member and must stay out of the pair. It belongs with PM400, PM100D, Monitoring and MonitoringFolder in the "other files" branches, which zoom about the mouse position and reload through the view model.

I could add a helper like `IsGraphRecord()` and call it everywhere. That would shrink the repeated conditions, but the file already uses the explicit two-way comparison throughout, and the view model and loader are doing a pure rename of these checks. So I'll keep each condition's shape. The `==` tests stay ORs and the `!=` tests stay ANDs. That way no branch changes meaning beyond the names. The comments that say "HDF5" should say "graph-record", including the doc comments on `HandlePanningForGraphRecordFile` and the scale-axis wheel handler, since the method name already says graph record.

The using for `Microsoft.Practices.Unity` also has to go. The module and bootstrap files now import `Unity` and `Unity.Lifetime`, and the view model drops the old namespace too. I expect this view to resolve nothing from the container, so I'll remove the import rather than swap it. If the compiler complains, I'll add the new namespace. The Prism events import stays.

For testing, I'd load a graph-record text file and a PM5020 graph-record file and check the same things for both. The second chart stays visible, both X scale axes are hidden, and the legend and markers are off. The scrollbar wheel narrows or widens the window, the arrow keys page the data, and `ChartMouseMove` does not return early. Then I'd load a monitoring CSV, a PM400 file and a PM5020 scope file. For each, the second chart should be hidden and the wheel should zoom X about the cursor. The axis-strip wheel handlers should return at once, and reset zoom should go back through the view model instead of calling `ResetZoom` on the charts.